When a page asks for photos and videos by category or location and the network is unavailable, the result is always empty, even when the page has passed in a cached copy. The cached copy should be shown offline so stories still display related content.

GetphotovideobycatlocData takes an offlineData string, but its no-network branch ignores it. That branch builds a fresh PhotoVideobyCatLocModel, sets newsDetailsModel to null, and reports that through the handler, the same null-list convention used for failures. A caller that supplied a copy therefore gets nothing, and something like the "LATEST NEWS" section on a story's detail page probably stays empty offline.

The smallest fix stays in that branch: deserialize offlineData into a PhotoVideobyCatLocModel and report that. If the string is empty, null or malformed, Json.NET either throws or returns null. I catch the exception and fall back to the empty model with `??`, so callers without a copy see the same null-list result as before. The doc comment needs updating to describe this exception to the failure convention. A UI test should open a story offline and wait for the cached "LATEST NEWS" text to appear.